On the sign-up page, a birth day picked before the month and year is lost. Picking the day first and then the month clears the day again, so the user has to pick it a second time. Any order of picking day, month and year should keep the day.

Separately, the form's text fields are not behaving as intended. An email typed with capitals should be stored in lowercase so the user can later sign in with it.

PopulateDayPicker rebuilds the day list every time it runs. When the year or month is still missing, it offers all 31 days and returns early. The old day index is only read further down, in the branch where both are chosen. Clearing the items resets the picker's selection. So if someone picks the 15th and then March while the year is still blank, the day list is rebuilt and the choice is silently dropped. The fix is to read _dayPicker.SelectedIndex at the very top, before either branch clears the list, and to set it back in the early-return branch too.

In that branch the list always has 31 entries, so any earlier index still fits. If nothing was picked, the index is -1, which probably just leaves the picker empty. The full-month branch keeps its existing handling of the saved index against the real month length.

The constructor builds _entryList, but the Focused, Completed, Unfocused and TextChanged events of those entries are never subscribed. I'll attach each to its OnEntry… handler in a loop over the list, passing the entry itself. Whether those handlers are what lowercases the email still needs a check.

Tests should register with day, then month, then year, and expect 15 March 1990 to be stored. They should also register a mixed-case email, expect it stored in lowercase as both username and email, and then sign in with it.